The doc comment explaining that DEFAULT is -1, outside the check outcomes, sits above the parity-code enum instead of enumPasswordResult. The parity enum therefore shows the wrong text, and the password result enum has no documentation. Each enum should carry its own correct summary.

Right now the summary about DEFAULT being -1 runs straight into the "Parity codes of the communication parameters" summary. Consecutive /// blocks merge into one doc comment, so enumAPI_WVERROR gets both summaries. Its tooltip and generated XML docs mention a DEFAULT value it doesn't have. Meanwhile enumPasswordResult, the enum that actually defines DEFAULT = -1, sits a few lines lower with no comment at all. The name enumAPI_WVERROR is unclear for parity codes, but renaming it is out of scope.

I could move the stray comment down to the password enum, but moving enumPasswordResult up under it is simpler and leaves both comments in their current order. The enum value list and values stay exactly as they are, so nothing at runtime changes and callers are unaffected. No other code needs to change. There's nothing meaningful to unit test. The check is that the generated XML documentation gives each enum exactly one summary that matches its own purpose.